The parallax backgrounds for player 2's camera move in the wrong way. Each layer's position is computed from its own previous position instead of from the camera, so the layers drift and compound each frame rather than following the camera. They should follow the camera proportionally, with farther layers moving more slowly, and a test should check that.

In Seguimiento_Camara, each frame sets fondo_1, fondo_2 and fondo_3 to a value computed from that same fondo's current transform.position, minus posicion_inicial_camara.x in x and plus posicion_inicial_camara.y in y, and divided by offset (scaled by 0.5f and 0.25f for the farther layers). Because each layer feeds its own output back in, its position has no fixed relation to the camera. The fix is to compute each layer from the camera's transform.position, so a layer's x becomes the camera's travel divided by offset, then by two or four. The existing test only asserts that each Fondo_*_2 x is not 0, and the broken feedback formula can pass that too.

I want the test to pin the exact ratios. I'll record the camera's x before Poner and Correr, because the camera probably does not start at 0. Then I'll assert that Fondo_1_2, Fondo_2_2 and Fondo_3_2 sit at the travel divided by 20, 40 and 80, to three decimals. That assumes offset is 20 on that camera, which I still need to confirm in the scene.